The hardware class can talk to the unit's M41T81S real-time clock but has no way to read it back. We need to fetch the current date and time, the calibration value and whether the oscillator is stopped, so the application can show and check the clock. A malformed or failed reply should report failure rather than crash.

The clock is read with the "CR" command. Its reply probably uses the same field layout as the CW write command: 18 hex characters giving hundredths, seconds, minutes, hours, day of week, day, month, two-digit year and a calibration byte. I will follow the existing open / SendRecieve / close pattern, with the close in Finally. Any exception is swallowed and the function returns False, so a bad date such as month 00 or hex letters in a field just fails. Replies that are not exactly 18 characters also return False. Day of week is not needed to build a Date, so I skip it.

Two fields need care. The seconds byte carries the stop bit &H80, so I parse it as hex, take the stop flag from that bit, mask with &H7F, and turn it back into its decimal digits with Hex before CInt. Hundredths become milliseconds by multiplying by 10. In the calibration byte, &H20 set means positive (value − 32) and clear means negative (−value). Tests should cover a set stop bit, positive and negative calibration, a wrong-length reply and an impossible date.